When a user switches to a different student work item while text extraction is still running, the result for the first item lands on the newly selected one. Its text overwrites the text shown for the new selection. Extraction results should only ever be applied to the item they were requested for.

Right now the method awaits `_textExtractionService.ExtractForStudentWorkItemAsync` with `SelectedStudentWorkItem`. After the await it reads the old text and overwrites `ExtractedText`. Nothing checks that the selection is still the same once the await completes. If the user picks another item in the meantime, the stale result is applied to the current selection, and the old-versus-new text comparison runs against the wrong item.

The fix is to capture the selected item into a local before the call and pass that local in. After the await, I compare the local with the current `SelectedStudentWorkItem` using `ReferenceEquals`. If they differ, I return the result without touching `ExtractedText`. Cancelling through `_generationCancellation` would not cover this, because a selection change probably does not cancel that token, and the token may not exist at all.

Reference identity is the right test, since the question is whether this is the same selected object. Returning the result still lets callers see it. A test should start an extraction, change the selection before the service completes, and assert that `ExtractedText` is unchanged.